The user mapping profile still uses AutoMapper's old style: it overrides Configure and registers maps through the static Mapper. The AutoMapper version the project is moving to no longer supports this, so user-to-model mapping for the roles screen breaks. It should register the same AppUser mappings in the currently supported way.

Today UserMapping overrides Profile.Configure and calls Mapper.CreateMap for AppUser to UserToRoleItemModel and AppUser to UserItemModel. It maps NameWithSign, AppUserId and the other members with explicit ForMember calls. With the newer AutoMapper API a profile declares its maps in its constructor by calling the inherited CreateMap. The static Mapper is set up once through Mapper.Initialize, with profiles added to that configuration and no longer via Mapper.AddProfile. I move the body into a public parameterless constructor and switch to the profile's own CreateMap. I keep every ForMember unchanged so the mapped values stay the same.

RoleMapping and DataRowMapping get the same treatment. The module that registers profiles switches to a single Mapper.Initialize call that adds RoleMapping, UserMapping and DataRowMapping. The other profiles and facades registered there probably need a look. A test should initialize the mapper with these profiles, assert the configuration is valid, and check that an AppUser maps NameWithSign and AppUserId onto both model types.